When an ABR test is loaded into the quick ABR test viewer, its norm area selection is not dependable. The norm area lookup should offer exactly the norm areas that fit the test's transducers and stimulus type. It should preselect the norm area that matches the test's age group, and the test itself should carry that same norm area. Without this, latency norms can be shown against the wrong reference, or against none, and users have to fix the choice by hand for every test.

The viewer's load path works out flags from the test type code: quick ABR, eABR and ECochG. It uses them to show or hide the latency tabs. The norm area selection and the data binding of the test entity both come into this, but nothing makes sure the norm area is picked from the offered list before the controls are bound. If binding happens first, lookupNormAreaSelection probably takes whatever NormAreaId the test already has, which may be empty or stale. The value chosen for the age group then never reaches the lookup, or never reaches the test.

I want to call SetNormAreaSelection with the test, the three type flags, whether this is a new test rather than one loaded from the database, the norm area checkboxes, the lookup and the wave norm area label. Only after that do I call _testDataBindingHelper.ApplyDataSource. This order sets the selection on the entity first, so the bound lookup reflects it. I could patch the lookup's EditValue after binding, but then the control and the entity could drift apart. The loadTestFromDatabase distinction matters because a stored test may already have its own norm area. It still needs a check whether that case keeps its saved choice.

The viewer test builds an AbrViewModel and an AbrQuickTestViewer, and assigns an ABR record test with ER3A and B81 transducers, a click stimulus and age group 4. It checks that the lookup's data source ids equal StandardNormAreasProviderService.Instance.GetNormAreas for those inputs. It also checks that both the lookup's EditValue and test.NormAreaId equal the one expected Guid, which pins down both the filtering and the agreement between control and entity.